In the StudioServiceController, references written as Core.Something should mean types from RaltaDor.IceNet.Domain.Development.Service. Today they bind to the RaltaDor.IceNet.Core namespace instead, so those references break or point at the wrong place. The controller must compile and use the intended domain types.

The file declares the alias Core for RaltaDor.IceNet.Domain.Development.Service at the top, outside the namespace block. Code inside namespace RaltaDor.IceNet.Studio.Web.Api looks names up through the enclosing namespaces first, and RaltaDor.IceNet contains a namespace called Core. That namespace is found before any alias at compilation-unit level, so Core.X resolves against RaltaDor.IceNet.Core. Renaming the alias would also work, but it would mean touching every Core. reference in this partial class. I'd rather put the alias inside the namespace block, where it is found before the outer namespace. A short comment will explain why it sits there, so nobody tidies it back up to the top.

The other partial controller files bring in many namespaces, and some of them probably define types with the same simple names, such as AttrDefInfo or NumberRangeInfo. In those files I remove the unused usings and fully qualify the Development.Service types where a name could be ambiguous. A build is the real check: every Core. reference here, and every qualified type elsewhere, must resolve to the Development.Service types.